Building the verb, noun, adverb, adjective and determiner word subsets in RandomWordChooser needs an explicit cast of each part-of-speech selector to WordSelectionSubset.StringSelector. This is noisy and fragile. A selector for a part of speech should be usable directly when creating a WordSelectionSubset, with each subset picking exactly the same words as before.

Right now OnWordListsLoaded creates five subsets. Each one wraps a new PartOfSpeechSelector for one part of speech (POS_VERB, POS_NOUN, POS_ADVERB, POS_ADJECTIVE, POS_DETERMINER_PROPERTY), and each call casts that selector to WordSelectionSubset.StringSelector before passing it to the constructor. The cast is there because the constructor wants that selector type, and PartOfSpeechSelector probably doesn't convert to it implicitly. So every caller has to know the conversion exists and repeat it.

I'd rather fix the types than keep the casts. That means reworking how the WordSelectionSubset constructor and PartOfSpeechSelector relate, in their own files, so that a PartOfSpeechSelector is accepted as is. Then the casts here can go and the five calls pass the selector straight in. I still need to check for any other call sites that cast the same way and update them too. Behaviour must not change. A test should check that each of the five subsets still holds only words tagged with its part of speech, and the same words as before. It should include the determiner-property case, since that one uses a different enum name from the others.